When default signals are in use, the work-area signal list in the I/O connection dialog still shows and edits the custom I/O map rather than the default mappings. The list and its working copy should show the defaults whenever defaults are active, so users see the connections that actually apply.

At the moment the refresh code clears _lsvWASignals and _ioMapCopy and then fills both from _ioMap alone, adding each signal to the copy and calling AddIOConnectionIntoList for it. UseDefaultSignals is never checked here. So when defaults are active, the rows and the working copy hold the custom mapping, and the validation that runs after the loop checks those values instead of the defaults. I think the cleanest fix is to choose the source dictionary once before the loop, _defaultIoMap when UseDefaultSignals is set and _ioMap otherwise, and read from it for both the copy and the rows. That keeps the rule that every row has a matching entry in _ioMapCopy. It is better than patching rows afterwards or adding a second loop.

The comment above the loop needs to say the defaults may be the source. Some things still need a look. _defaultIoMap should hold the same keys as _ioMap. Saving from _ioMapCopy while defaults are active must not overwrite the custom map without the user meaning to. A test should toggle UseDefaultSignals and confirm that the rows and the copy match the chosen dictionary.